Customers get served dishes that don't match what they ordered. When an order or a tray repeats an ingredient, the breakfast order check counts that ingredient more than once. So an order of [1,1] is accepted for a holder holding [1,2]. Matching should treat the two lists as multisets: the same ingredients with the same counts, in any order. The same check in the other order controllers should behave the same way, so players aren't rewarded for wrong dishes.

Today the check only runs when `holderItems.Count` equals `orderedOrderList.Length`. It then loops over every pair of order entry and holder entry and increments `count` on each equal pair. It treats the dish as served once `count` reaches the lengths. Nothing stops one holder item from being matched by several order entries. Nothing stops one order entry from matching several holder items either. With order [1,1] and holder [1,2], both order entries hit holder index 0 and the count reaches 2. The existing comment even describes this as intended.

I want one-to-one matching while keeping the nested loop and its logging intact. I'll keep a per-holder-item `used` flag array sized to `holderItems.Count`, and skip holder slots already consumed. After a successful match, I'll break out of the inner loop so each order entry claims at most one slot. Sorting both lists, or building a count dictionary, would also work. But they would restructure a loop whose serve-and-return logic sits inside the match branch, so the flag approach is the least invasive. I'll rewrite the comment to describe the new rule. I should also check that `count` starts at zero for each candidate order here, as the drink controller probably needs an explicit reset. The same fix goes into the Valentine, SingleTap, Steak and Drink controllers and the others that share this loop.

Tests should pin down these cases:
- Order [1,1] against holder [1,2] is rejected.
- Order [1,2] against holder [1,1] is rejected.
- Order [1,1] against holder [1,1] is served.
- Order [3,5,7] against holder [7,3,5] is still served.